The Wi-Fi error codes returned by the Android Wi-Fi service and its JSON-returning wrapper are hard to read and misspelled. They use shouty underscore names that break normal C# naming, some have typos ("UNKNOW", "NWTWORK", "PERMISSSION"), and several don't say what actually went wrong. Anyone reading a result or a log has to guess what the code means. We want every code to have a clear, correctly spelled, conventionally cased name that states the failure plainly, such as Wi-Fi being off, no permission, or being unable to reconnect. Behaviour should stay the same everywhere these codes are set.

In this Android class, every Wi-Fi operation fills in a result object and sets `result.ErrorCode` from the `WifiErrorCode` enum whenever a step fails. The connect path checks `Manager.Reconnect()`, enabling the network and disconnecting. Disconnect checks `Manager.Disconnect()`. The two connection-info style methods fall back to `CONNECTION_INFO_NONE` when there is no connection. Removal checks `Manager.RemoveNetwork(netId)`. The scan path checks permission first, then whether Wi-Fi is enabled, then `Manager.StartScan()`. Every method ends in a catch block that copies `e.Message` and sets `UNKNOW`. The wrapper class that serialises results with `Helpers.ToJson` has the same catch pattern in each of its methods.

The problem is only the names. `UNKNOW`, `REMOVE_NWTWORK_FAIL` and `WIFI_NO_PERMISSSION` are misspelled. The all-caps underscore style clashes with the rest of the C# code. Names like `CONNECTION_INFO_NONE` and `WIFI_ENABLE_FALSE` describe a flag's state rather than the failure. I'm renaming the members to PascalCase names that state the failure: `UnableToReconnect`, `UnableToEnableNetwork`, `UnableToDisconnect`, `NotConnected`, `WifiIsDisabled`, `UnableToRemoveNetwork`, `UnableToStartScan`, `HasNoPermission` and `UnhandledException`. Every branch keeps its meaning and each call site maps one-to-one.

`UNKNOW` needs a closer look. It is the catch-block code, so `UnhandledException` fits there. But in the connect path it is also set in two plain else branches where a precondition simply failed and no exception was thrown. A straight rename gives those branches `UnhandledException`, which reads as misleading. I'm keeping this change a pure rename so behaviour stays the same, and I'll note those two branches as worth a later look rather than folding a semantic change in here.

I'm renaming the members rather than adding new ones beside the old, because keeping both sets would leave two names for the same code. The enum definition itself lives in another file and has to change alongside this one. I also need to check whether the members have explicit numeric values. Renaming must not reorder or renumber them.

Other users of these names need updating too. The JSON wrapper's catch blocks all switch to `UnhandledException`, and any other file referring to the old names has to follow or the build breaks. A search for each old identifier should catch them. More subtle is what `Helpers.ToJson` emits. If it writes enums as strings, the JSON that callers receive changes from `UNKNOW` to `UnhandledException`, and so on. Any consumer on the other side of that bridge that compares against the old strings would then break. If it writes numbers, nothing outward changes as long as the values are kept. I still need to check the serializer settings and the consumer side before calling this purely internal.

For tests, the most useful thing to pin down is the numeric value of each `WifiErrorCode` member, so a reordering is caught. I'd also pin the serialized form of a result carrying an error code, so any change in the JSON contract is explicit. Behaviour tests can drive the easy branches: Wi-Fi disabled gives `WifiIsDisabled`, a missing scan permission gives `HasNoPermission`, and a thrown exception gives `UnhandledException` with the exception message copied into `ErrorMessage`. Mocking `Manager` so that `Reconnect`, `Disconnect`, `RemoveNetwork` and `StartScan` return false would cover the remaining codes, if the code can be arranged to allow that.